The driver's document file wrapper writes the "no handle" value three different ways: it casts zero to a pointer type in the open guard and the close reset, and it builds the page DIB handles with a pointer constructor given null. The null form only compiles against the unmanaged-pointer overload, which ties these ordinary handle variables to pointer semantics. I want one plain, obvious empty-handle value everywhere, so the open/close state and the page-reading code read consistently. Behaviour must not change.

Today the open method only calls DVAPI_FioOpenFile when hFileHandle equals a zero cast to IntPtr, and the close method resets hFileHandle to that same cast after DVAPI_FioCloseFile, so a second open without a close keeps the first file. In both page-reading paths, hDibMem and pDibMem start as new IntPtr(null), hDibMem is then passed by ref to the native reader, and the finally blocks free hDibMem. All three spellings mean the zero handle, but the null-argument constructor can only bind to the void* overload. That needs an unsafe context, and these lines are probably part of why the code needs one.

I'll use IntPtr.Zero for the guard, the reset and both pairs of initialisers. It says "empty handle" directly, needs no cast or pointer overload, and makes the guard and the reset visibly the same value. default(IntPtr) would also give zero, but IntPtr.Zero is the usual idiom for interop handles. Leaving the casts alone would fix nothing about consistency. The values stay bit-for-bit the same, so the native calls get the same inputs. I still need to look at the finally blocks and anything else that tests hDibMem or pDibMem against zero, so every comparison uses the same form. I also need to check whether any other code in the class still needs unsafe once these are gone.

Tests should pin down the existing behaviour. A second FileOpen without FileClose keeps the first file. FileClose followed by FileOpen opens the new file. Reading a page by handle and by file name still returns the DIB, and a zero page count or bad file name still throws.